The test web host in the modules' tests does not assemble the application the way 041's WebNextAppBuilder does. It leaves out the document provider module, so endpoints that rely on it, such as the file archive toolbar, cannot be exercised end to end. The test host also gives tests no way to reach the signed-in user's session after startup. Because of that, a test cannot connect an extra database, such as an archive database, to the session and then check how the form toolbar reacts. The test host should mirror the real module set, and tests should be able to reach the session it creates.

Right now TestAppBuilder registers CryptoProDssService, SignDataProviderCore, WebEodModule and FileArchiveModule. TestHost.StartAsync builds a UserSession inline, stores it in IUserSessionStorage under a fresh client id, and forges the auth cookie. After that the session object is gone from the test's point of view. The only way back to it would be to ask the storage by client id, and that id is local to StartAsync. The new toolbar test needs to add an entry to the session's AlternativeDataSources when the archive database should count as connected, so the host has to hand that same instance out.

I'll add a Session property to TestHost and set it through an init accessor from StartAsync, keeping the private constructor signature unchanged. The session goes into a local variable first so that the object put into storage and the object exposed are the same reference. A test that mutates host.Session then changes what the request pipeline sees, at least as long as the storage keeps the reference and does not copy it. That is probably true for an in-memory storage, but I should confirm it. I'd rather do this than fetch the session from storage by id, because it keeps tests independent of the storage API.

The summary comment claims the host joins modules the way WebNextAppBuilder does, so I'll add DocumentProviderModule to the registrations and to that comment. I'll use its fully qualified name, Allabex.Core.WebNext.AutofacModules.DocumentProviderModule, rather than adding a using, which avoids any name clashes among the many namespaces already imported. I place it after WebEodModule and before FileArchiveModule, since the archive toolbar probably resolves something the document provider registers. Whether order matters with Autofac needs a look; later registrations win for single resolution.

The test should pin down both cases. With the archive data source added, the toolbar tree gets the local "Сохранить" button followed by the archive's "Архив" node with its "Карточка" child. Without the archive source, only "Сохранить" appears. The session built when db is null still has no DataSource, and that path should keep working for tests that don't use a database.